The main form's code is hard to read because many event handlers, fields and helpers have names that say nothing true about what they do. The handler that adds files is called ClearState. The one that removes the selected rows is called UpdateItemList. The one that clears the whole list is called RefreshSelectedItems. The helper that deletes temporary cover art is called CollectArtworkPaths. On top of that, handler parameters are named with sender and arguments swapped. Please give these names that match their behaviour so the list, menu and preview code can be maintained safely. Nothing about how the program behaves should change.

The handlers in this part of the main form work, but almost every name misleads. ClearState only calls AddFiles(null). UpdateItemList removes the selected rows, stops the audio preview if the previewed file is among them, and deletes that row's temporary artwork. RefreshSelectedItems empties the whole list. OnRefreshTick is not a timer tick at all: it restarts refreshTimer2 so the refresh waits until the selection settles, and it moves the selection off the special summary row. OnAudioTrackMenuOpening runs when a track entry is clicked and marks that entry checked. CollectArtworkPaths deletes temporary cover-art files when auto-tagging is enabled. Every handler also declares its parameters as (object e, EventArgs o), so "e" is really the sender.

The root cause is naming, not logic, so I will rename and leave the bodies alone. I considered only adding comments to the worst names, but comments would still leave call sites like RefreshSelectedItems(sender, e) in the import code reading wrongly. Renaming is the only fix that makes each caller read correctly. The new names are:
- ClearState → OnAddFilesClick
- UpdateItemList → RemoveSelectedItems
- OnRefreshTick → OnFileListSelectionChanged
- OnAudioTrackMenuOpening → OnAudioTrackClick
- RefreshSelectedItems → ClearList
- CollectArtworkPaths → DeleteTemporaryArtworks

The fields get the same treatment:
- anchorItem → totalRow, since it is the non-file row that exports skip and selection avoids.
- contextMenuItem → playMenuItem, since its text is reset to MNU_PLAY.
- refreshTimer2 → selectionTimer.
- fileDropZone → layoutAdjuster, since all it does here is ApplyColumnLayout and Adjust.

The parameter swap is the delicate part. In OnAudioTrackClick and OpenInExternalApp the bodies cast the first parameter to a menu item. Today that parameter is called e. After renaming it to sender, those casts must follow it to sender; they must not land on the new e, which is the EventArgs. If that slipped, the build would fail, because an EventArgs cannot be converted with as to a menu item. For the same reason I will rename the local ci in OpenInExternalApp to menuItem. StartConversion only gets its parameters renamed.

The renames reach well beyond this file. The designer file creates these fields and wires the handlers, so every field declaration and event hookup there has to move with them, along with the other renamed controls and menu items. The export and import code uses anchorItem, RefreshSelectedItems and fileDropZone. The theme and preset code uses fileDropZone and the button fields in UpdateButtons. I also need to sweep comments that mention the old names, such as "anchor row" in RemoveSelectedItems and in the selection handler. After that, I will search for any leftover references, because a missed designer hookup still compiles only if the old method still exists. Removing the old methods guarantees the compiler reports every stale reference.

Behaviour must stay identical, including the edge cases:
- A selection made up only of the total row still removes nothing.
- The selection handler still reselects the row above the total row only when its index is greater than 0.
- ClearList still deletes artwork for every item before clearing, because the tags are lost afterwards.
- DeleteTemporaryArtworks still deletes files only when auto-tagging is enabled.

For verification, the project has to build with no reference to the old names. Then, by hand or with a UI-level test, each control should trigger the same action as before:
- The add-files menu entry opens the add dialog.
- Remove skips the total row and stops a playing preview.
- Clear list empties the list and removes temporary artwork.
- Picking an audio track checks that entry and stores its id.
- Open in external app launches the tagged path.
- Export still leaves out the total row.